The virtual POS and document-approval endpoints under Belge have no end-to-end tests. The endpoints are SanalPosEkleGuncelle, SanalPosClcardUpdate, SanalPosStatusDegistir, SanalPosListele, SanalPosLogoyaGonder, FisOnaylama, FisOnayKaldir and OnayListele. A regression in how they write to the Logo tables would go unnoticed until someone hit it in production. Each workflow should be covered by a test that drives the real HTTP endpoints as an admin user and then checks the resulting database rows. The approval data model needs to expose its approval columns so those rows can be checked.

The existing write tests in this class already follow one pattern. They log in as the admin user through the service fixture, post to a Belge endpoint, then open a LogoContext and assert on the rows written, for example the LgClflines line tied to a bordro. The virtual POS flow and the approval flow have no such coverage, so I am adding one test for each that follows the same pattern.

For virtual POS, the natural order is the order a user follows. I create the record with SanalPosEkleGuncelle and read logicalref from the resultObject. I bind it to a customer with SanalPosClcardUpdate and move it to status 5 with SanalPosStatusDegistir. The DvPos row should then hold that Clientref and an ErpStatus of 5. Listing reads from the VALVONIX_POS view, which shows the DV_POS row. The test database probably does not provide that view in a usable form, so the test adds the ValvonixPos row the view would return, reusing the real Tarih and Guid so the two stay consistent. The SanalPosListele query filters by cariId and uses today through tomorrow as the date range, so today's record falls inside it. I assert exactly one result, which also checks that the customer filter works.

Sending to Logo is the important part. SanalPosLogoyaGonder should create a customer transaction. I take the fiche number from the response and look it up without regard to case. I am not certain of the casing of the FICHENO key in the serialized result, and I do not want the test to break on that. There must be an LgClflines line with that Tranno, the customer and Trcode 70, and its amount must be 75. After sending, the DvPos ErpStatus should be back to 1. That pins down the status change that keeps a record from being sent twice.

For approvals, the LgApprove model currently only exposes Logicalref. Nothing about an approval can be asserted without the approval columns. I am adding the order reference, the four approval flags, and their dates, users and texts. Their nullability and names follow the approval view's columns, so Approve1 and Approve3 are non-nullable and the last text column is Approvetext. A short doc comment records which endpoints write and delete this table.

The approval test uses a random order reference in a high range. That way repeated runs, or other data in the shared database, do not collide when the listing is searched by ordficheref. The first FisOnaylama call inserts the record and returns it. The second call posts the same object back with approve2 set. This checks that the endpoint updates the existing logicalref and does not insert a new row. I then assert the stored order reference and that Approve1 and Approve2 are both 1. FisOnayKaldir must remove the row completely.

Listing goes through the ValvonixApproved view, so again I insert the row the view would show. OnayListele with modnr 1 must then include that order reference. I only check that it is contained, not that it is the single result, because other approvals may exist in the database. With both tests in place, the insert, update, status-change, post-to-Logo and delete paths each have a concrete assertion on the stored rows.